In the filter area, the labels for the two cold filters are swapped. The DC cold combo box shows the GU cold caption, and the GU cold combo box shows the DC cold caption. Users pick the wrong cold filter because of this, so each label should show its own text.

Where the filter captions are set from the language strings, filterDCColdLabel currently gets GetLanguageString("filterGUCold") and filterGUColdLabel gets "filterDCCold". The language keys themselves look right, and so do the label names. The bug is only that the two assignments are crossed. Every other filter label (ventilation, heat, solar, emission) takes the key that matches its own name.

I'll fix it by giving each label its matching key, the same pattern as its neighbours. I won't swap the resource texts or rename the controls, since either would just move the mistake somewhere else. I should still check that the "filterDCCold" and "filterGUCold" entries really contain DC and GU wording in every language. I should also check that filterDCColdComboBox really sits next to filterDCColdLabel on the form. A test should set the language and assert that each cold label's Text equals the string for its own key.